Looking up a battle model for an item slot that was never set reports success. The caller then receives a null name and fails when it tries to convert it. Unset battle slots should be reported as missing, the same way empty slots are, so item lookups don't break.

Under ITEM_MD_BTL, the code compares modelInfo.model_battle[arg_no] against string.Empty. Unset battle slots hold null rather than the empty string, so the comparison is true for them. The function assigns null to buff and returns 1, reporting a hit that isn't there. Further down, when (bit & 1) is set, data.ToCharArray() is called before convert_lcf. If data is null at that point, it throws. I switch the battle check to string.IsNullOrEmpty, so only a slot that is really set returns 1. I also keep the existing comment's point, that unset slots are null, but reword it to describe the corrected behaviour.

I also add a data != null guard to the bit-1 branch. I haven't traced every path that can leave data null, and other model types probably can too. The guard is cheap insurance. A test should check three cases: a null battle slot does not return 1, an empty-string slot does not return 1, and a set slot returns its name with result 1.